When no staff type is chosen in the type lookup, or the lookup holds a number that is not a boxed int, saving the bulk code changes for staff fails at the cast. With no type chosen, the save should cover every listed card, just as the list does.

Both staff save paths, the if-chain near the top and the "personel" case of the switch, pass (int)lueTip.EditValue to Personel.TopluKaydet. The existing comment admits that an empty or other-typed value throws at that cast. So a user who leaves the type empty, which is exactly when the list shows every card, cannot save. A lookup whose value comes back as a long or decimal also fails. Swapping the unboxing cast for Convert.ToInt32 turns null into 0 and accepts any convertible numeric type. I will rewrite the comment to say that 0 means every listed card. I still need to confirm that TopluKaydet actually treats type 0 as "no filter", so the saved set matches the list. Convert.ToInt32 still throws on DBNull, so I should check that the lookup never holds DBNull.

Both call sites need the same change, or the two paths will behave differently. A test should open the bulk-code screen without choosing a type, set a new code on one listed card, save, and assert that the record now answers to the new code.